Several small stateless function classes in ViewModule have names ending in opaque numeric suffixes, such as OkMessagesView84. These names say nothing about what each class maps or wraps, which makes the view code hard to read and review. Each class should instead be named after what it does.

OkMessagesView84 is a stateless FSharpFunc that takes a Messages.View and wraps it as FSharpResult.NewOk with MessagesErrorView as the error type. It exposes one shared static Instance. The trailing "84" is unclear and says nothing about the class, and its siblings have the same problem: ToMessagesView82, ContactUsToView87, NotAuthenticatedToError70 and ReverseItems82. I am renaming this one to MessagesViewAsOk, which says what it does: it lifts a messages view into an Ok result. I am renaming the others along the same lines. Behaviour does not change. The constructor, the Invoke body and the singleton Instance stay as they are. Only the type name and the references to it change.

The classes are internal, so no public API is affected. Any reference to OkMessagesView84.Instance elsewhere in the project still has to be updated, and a project-wide search should confirm that none is left. Comments that name the old classes also need updating, such as the one mentioning ToMessagesView82. Existing view tests should keep passing unchanged. No new test is needed beyond a clean build.